When door access control events from the smartlock interface (denied, granted, and rule added, changed or deleted) are decoded from JSON, the resulting objects come back with their own fields filled in, but the fields they inherit from their base event type seem to be missing or left at defaults. This looks like it happens when decoding starts fresh rather than filling an existing object. Applications that rely on the common event data, such as the event source or other inherited properties, see wrong values. Every decoded event should carry its complete data, inherited fields included.

Each of the five event decoders for DoorAccessControl_1_2_5 follows the same pattern. It takes an optional value object `vo`. When `vo` is supplied, it is cast to the concrete event type and becomes `obj`. The other branch of the `if` probably creates a fresh instance when nothing is passed in. The decoder then calls `base.DecodeValObj(vo, json, agent)`, and after that it reads its own fields, such as `ruleId`, `rule`, `reason`, `ruleName`, `oldRule` and `newRule`, into `obj`. At the end it returns `obj`.

The defect is the argument handed to the base decoder. It receives the original `vo`, not `obj`. When a caller supplies an object, the two are the same reference and nothing goes wrong. When `vo` is null, which is probably the usual top-level decode, the base decoder gets null. It then probably allocates its own base-type instance, fills that, and hands it back. The return value is ignored here. So the inherited fields land on a throwaway object, and the `obj` we return carries only the fields of the derived class. That matches the symptom: the specific event data is correct, while the common event data is missing.

The fix is to pass `obj` to the base call in all five decoders, so the base class fills the same instance that the derived decoder fills and returns. I could instead capture the base's return value and cast it. But that depends on the base honouring a passed-in instance, and it adds an extra cast. Passing `obj` uses the same contract the derived decoders already offer their own callers: fill what you are given. The non-null path behaves exactly as before, because `obj` and `vo` point to the same object there. The same copy-paste mistake probably exists in other generated decoders in this namespace or in other interface versions. That still needs a look, but this file's five decoders are the ones I'm fixing now.

A test should decode each of these event types with a null value object, from JSON that contains both inherited and type-specific fields. It should assert that the inherited fields are set on the returned object, not only `ruleId` and the rule fields. A second case should pass in an existing instance and check that the same reference comes back fully populated, so that the shared path is locked down too.